Several spawn calls in the level-control script still wrap Instantiate in a GameObject cast. That noise comes from the old non-generic API and makes the code read as if the result could be some other type. The calls should rely on the typed return value instead, so the code stays clear and consistent with the other touch-to-win scripts.

In LevelControlPlaceScriptOnTouchToWinObject, the level-complete effect spawns sfxPrefab and the help path spawns showMessagePrefab. Both calls take the result of Instantiate and cast it with (GameObject). The sfx result only has Destroy(sfx.gameObject, 1) called on it, and the message has GetComponentsInChildren<SpriteRenderer>() called on it. If the prefab fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast adds nothing. I need to confirm those field types before dropping it, because otherwise the var would infer a different type.

TouchObjectToWinLevel and TouchObjectToGoToScene have the same leftover in the form of "as GameObject", and I'll clean that up there too. Dropping the cast instead of switching to "as" keeps the behaviour the same: nothing shifts from throwing to returning null. Spawn position, rotation and destroy timing all stay as they are. This is a cleanup with no behaviour change. A smoke check that the effect still spawns and disappears, and that the hint sprites still get swapped, is enough.